The shared work area exposes the main camera under a misspelled field name, `main_camear`. Anyone reaching for the camera from game code has to remember the typo, and searching for "camera" misses it. The field should be spelled correctly so it reads and searches naturally.

Right now `Start` in gameSystem stores the component's `camera` into `Glb.Wk.main_camear`. The screen-setup code reads `pixelWidth` and `pixelHeight` from that field to compute `drtio`. It then compares the result against 1.5f to pick the draw layout. The behaviour is fine; only the name is wrong. It's a public static field in the static class `Glb.Wk`, so renaming it changes the declaration and every reference.

I'm renaming it in place to `main_camera` rather than adding a correctly spelled alias next to the old one. Two fields holding the same camera would drift apart if only one got assigned. Both uses in gameSystem change, and so does the declaration in `Wk`. Other scripts may still reference `main_camear`, so I need a project-wide search. Any missed reference will fail to compile, which makes leftovers easy to catch. The check is a clean build, then confirming the aspect-ratio branch still sees the same camera dimensions.